The host scene builder sizes the store atlas's sprite array from its own hard-coded count, separate from the game's product definitions. If the number of store products changes, the atlas can end up with too few or too many sprites. The sprite count should follow the game's product count automatically.

Right now Build fills clStoreAtlasContainer.spritesArray with mArray(cBALLS, ...), where cBALLS is a local constant set to 25. That number duplicates something the game already defines as clGameDefs.cNUMBER_PRODUCTS. The two only agree by coincidence. If the product list grows, the store will probably index past the end of the sprite array. If it shrinks, there are wasted placeholder sprites. I'll pass clGameDefs.cNUMBER_PRODUCTS directly and delete cBALLS, since nothing else in this class uses it. I'm not moving the value into another local constant because that would just bring back the duplication. The other counts here, like cPALETTE and cPATH_BOX, describe the host scene's own fixtures, so they stay.

This is the same cleanup that HostMenus is getting, where some bare sub-menu indices are replaced with Scene.* names. I still need to check that clStoreAtlasContainer and the shop code really index spritesArray by product ID, so that cNUMBER_PRODUCTS is the right bound. A test should build the host scene and assert that spritesArray.Length equals clGameDefs.cNUMBER_PRODUCTS and that no entry is null.